The address document in the contact data layer can't be used through the shared core contact address interface. The phone document and claim documents are being brought under the same core interfaces, and code written against the interface can't reach an address's format or country.

Separately, when a property measurement report is ordered, we don't record the exact coordinates it was requested for. We need the address to persist that latitude/longitude pair as full-precision numbers, plus a record of whether such a request was made, so it survives save and reload and stays separate from the address's current coordinates.

Today AddressDoc derives only from UserPreferenceXactDocContained. It exposes Format and Country typed with this layer's own AddressFormats and CountryType enums. For location it has Latitude, Longitude and a CoordinateChanged flag stored as an xbool attribute. Nothing records which coordinates a measurement report was ordered against. If I reused Latitude and Longitude, the value would drift whenever the address is re-geocoded or edited, which is exactly what CoordinateChanged tracks.

For the interface, the sticking point is that Jalterel.Core.Project.Contact.IAddressDoc declares Format and Country using the core project's enums, which share names with the local ones. I'll implement those two members explicitly and cast in both directions. That leaves the public Format and Country signatures untouched for existing callers. The other option, switching the class to the core enums, would ripple through every caller. The casts only hold if the two enum families keep matching underlying values, and that still needs a look. I'm assuming the interface's remaining members are already satisfied by existing public members, but the compiler will confirm that.

For the measurement coordinates I'll add two double attributes, msrRequestedLat and msrRequestedLon, declared with type_double in the schema. I'll note in a comment that, unlike Latitude and Longitude, they are a plain double pair. I'm also adding an explicit hasMsrRequestedCoords xbool. ReadDouble on a missing attribute probably yields 0, and 0,0 is a real coordinate, so the values alone can't say whether a request happened. ProofOfLossDoc checks AttributeExists for a similar problem. A stored flag is more explicit for consumers, and it matches how CoordinateChanged is modelled here.

All three are optional attributes with RequiresReview set, like their neighbours, so older documents without them still load: the flag reads false and the doubles read their default. The tags are declared alongside the other ATTR_ statics. Callers that order a report will need to set all three together, and readers must check the flag before trusting the pair. Those callers still need a look. The parallel interface work on PhoneDoc, NoticeOfLossDoc and ProofOfLossDoc goes in alongside this.

Tests should cover these cases:
- A round trip writes a non-trivial latitude and longitude with the flag true, reloads, and gets the same values back at full precision.
- A document without the attributes reports the flag false.
- A request exactly at 0,0 with the flag true is kept distinct from "never requested".
- Every AddressFormats and CountryType value maps correctly through the interface, in both directions.